The foreclosure-signing test sets the current culture to de-DE so dates use dots, but it only restores the original culture after the signing call returns normally. If signing throws, the thread keeps de-DE and later tests may fail for no real reason. The original culture should always come back.

Right now the test saves CultureInfo.CurrentCulture, switches it to "de-DE", calls _signer.SignForeclosure with a callback that signs the hash and records it in signedHash, and only then assigns the saved culture back. Any exception from SignForeclosure, or from SignHash inside the callback, skips that restore. The culture then leaks into whatever test runs next on the same thread, and date parsing or formatting there could break in confusing ways.

I'm wrapping the call in try/finally and restoring the culture in the finally block. Because `out var` and `var result` can't escape the try scope, I'm declaring result as NorvoVex and output as byte[] before the try. The assertions stay after the finally, so they still run under the original culture. That is fine because they only check the result code and the signed hash length of 256. Nothing else needs to change. The test's normal-path behaviour and what it asserts stay the same.